The UI tests each carry their own copies of the same helpers: showing a window so its Load runs while dismissing message boxes, clicking a button through its handler, and waiting in a loop for a condition. The loops differ in length and in whether they pump window messages. The tests should share one consistent set of helpers so they are shorter and behave the same way.

Right now this test opens HlavniOkno by hand. It calls Prostredi.Hlasky around okno.Show() and Application.DoEvents(), invokes btnOdeslat_Click, and then loops up to 200 times with DoEvents and a 50 ms sleep until the button is enabled again, asserting at the end. The service test has a private Cekej that polls every 250 ms without pumping messages. The settings tests have their own Klik and Otevri, and the updater test spins on Thread.Sleep for a marker file. It is the same idea written four ways. A wait that does not pump messages can also stall anything the UI thread has to finish before the condition can become true.

I am moving these into Prostredi. Ukaz shows a form, closes its message boxes, and returns the form, which keeps the using block intact. Klik wraps Hlasky plus Volej. Cekej pumps DoEvents every 50 ms for the given number of seconds and then asserts the condition. Here that means Ukaz for the window and Cekej(() => odeslat.Enabled, 10), which keeps the old 200 × 50 ms budget. The private helpers in the other test files have to go, along with their now-unused usings. The assertions after the window closes stay as they are and still check the transfer row and the archived file.